The names of the server failure values no longer match the resource keys they map to, and they don't say clearly what went wrong. For example, WrongApprovedAddress maps to the "NotApproved" clarification, and WrongResponse maps to "UnauthorizedServer". The ServerFailure values should be renamed to match their meaning, and every place that uses them should keep working. The point is that the user sees the same texts and severities as today.

The Keys switch turns each SolriRio.Common.Enums.ServerFailure value into a title, a description resource key and a ServerFailureSeverity. Most of the enum names drift from the keys: EmptyAddress maps to "AddressIsEmpty", WrongApprovedAddress to "NotApproved", and WrongResponse to "UnauthorizedServer". The enum is being renamed to AddressIsEmpty, NotApproved and NotAuthorized, so this switch has to follow. The mapping stays exactly as it is: NotApproved is still a Warning with no title, and the others keep CantReachServer and Error. NetworkUnavailable and ServerUnavailable keep their names. I'm renaming in place instead of adding aliases, because old and new names side by side would leave the enum ambiguous.

The discard arm handles anything else with the UnexpectedError keys. That covers the value that replaces InvalidResponse, which is probably Unexpected, since the sync module now fails with ServerFailure.Unexpected. Every other use of the old names still needs a look: serialization, IPC DTOs and any stored integer values. A rename is only safe if the underlying numbers stay the same. A test should check each renamed value against its description key and severity. It should also confirm that Unexpected falls through to the unexpected-error texts.